The launcher pages still depend on the old, split backstage namespaces (ECLauncher.BackStage and WMTBackStage3). The backstage code now lives in a single shared BackStage library. The launcher should build against that library, and dropping files or folders as custom tools must keep working.

Right now this page imports ECLauncher.BackStage and WMTBackStage3. Its drop handler builds a BackStage.Data.ECApplication from three things: the file name without its extension (or the folder's own name), the ECApplications.CustomApps category, and the path. It then adds the tile to PanoramaData.lstCustomTools and refreshes ApplicationsPanorama. In the unified library the same types sit under the top-level BackStage.Data namespace, and the custom category member is now called Custom. So I switch the import to BackStage, drop WMTBackStage3, and use Custom. I don't keep both namespaces alongside each other, because two BackStage.Data definitions would clash.

One subtlety is name binding. This code sits inside namespace ECLauncher, so a leftover ECLauncher.BackStage namespace would probably still win the lookup for BackStage.Data. I need to check that nothing still declares it. The low-resolution page already has the same import change. A test should drop a file and a folder and check three things: the tile titles (extension stripped for files, folder name for folders), the Custom category, and that both tiles appear in the custom tools list.